Several K3 stock bills lose data when a saved bill is opened and saved again. On other-in bills the keeper and manager are mixed up and the aux quantities go missing. On sell-out bills the fetch address is lost. Entrust-out prices and the product-in selection type also need checking through the same round trip. Separately, when a BOM is copied, the new BOM should belong to the user who copied it, not to whoever made the source BOM. That user is the only one who passes the maker check. All of these values must survive an open-and-modify cycle, because users edit bills all the time.

The round trip that matters is simple. A bill is added, then loaded into a fresh object with ShowBill, edited on screen, and saved back with ModifyBill. Whatever ShowBill fails to read into omodel or DetailColl gets written back as zero or empty. For the other-in bill, ShowBill currently reads FFManagerID into HSManagerID and never fills HFManagerID from FFManagerID or HSManagerID from FSManagerID. So after a modify the two managers are wrong. The detail loop reads FQty and FQtyMust but not Fauxqty or FAuxQtyMust, so those aux columns come back as zero. The sell-out ShowBill reads FExplanation and FNote but not FFetchAdd, so HAddress is blanked. The entrust-out price columns and the product-in FSelTranType probably have similar gaps on their load or save side, and I still need to look at those.

The fix belongs in each bill's load code: read every column that the save writes. I could instead have ModifyBill skip fields that are zero or empty. But that would stop users from clearing a value on purpose, and it would spread special cases through the save code. A faithful ShowBill keeps ModifyBill as it is.

For the BOM copy, AddBomBill copies an existing ICBom by its FInterID. The copy probably carries over the source FOperatorID, which makes Fun_CheckMakerIsSame fail for the person who made the copy. The copied row should instead record the current user as its maker, the same way a newly entered BOM would.

I will pin the BOM behaviour with one test. It inserts a source BOM made by user 16394 and a second user named 'K3他人', then copies the BOM and finds it again through Get_BOMIDByMaterID for material 951. It asserts that the maker check passes for the test user and fails once ClsPub.CurUserName is switched to the other user. The test then restores the user name so later tests are not affected.

For the stock bills, I want one generic helper that adds a bill, shows it into a new instance made with Activator.CreateInstance, changes only HBillNo to "MD-" plus the key, modifies it, and returns the key. Reflection on omodel keeps it usable for every ClsXt_BaseBill subclass. Models built in code leave strings null and dates at the default value, while the real screen passes "" and 1900-01-01. So I will normalise writable properties that way first, or the test would fail for reasons no user ever sees. Query results are compared as joined text, with numbers formatted in the invariant culture so that 2.5 does not depend on the locale.

The assertions check exact column values after modify. For other-in they check FFManagerID and FSManagerID as 31 and 32, and the aux quantities 5|6 and 10|12 per entry, ordered by FEntryID. For entrust-out they check Fauxprice and FRealPrice as 2.5 on the first entry and 5 on the second. For sell-out they check FFetchAdd as 深圳南山, and for product-in FSelTranType as 85. Two entry rows with different values catch any mix-up between rows. Other tests in the suite also cover the mould bills, whose PDA save now writes the H-prefixed Sc_MouldStockBillMain columns, so that the shown header matches and a second save replaces the first.